Two helpers in the Active Directory test code assign a value to a local variable only to return or yield it on the next line. This is small clutter that makes the code harder to scan. The two methods should read more directly, with behaviour left exactly as it is.

In the search loop, each result's AD_NAME property is read, entries with no values are skipped, and the first value is turned into a string. That string goes into a local named user, which is yielded on the next line and never touched again. In the domain lookup, a DirectoryContext is built, with credentials when userName is not string.Empty and without them otherwise. Domain.GetDomain(context) is then stored in a local domain and returned at once. Neither local adds meaning or is used for anything else, so I'll yield and return the expressions directly.

This is purely cosmetic. The skip conditions stay the same, and so does the "Search end" message. The lookup still sits inside the same try, so its PlatformNotSupportedException handling is unchanged. Inlining does not alter evaluation order or when the iterator yields. Existing behaviour tests on the search and the domain lookup should pass unchanged, and no new test is needed.